Each received PJLink reply line is queued as a "command" tag in one queue and its reply text in a second, parallel queue. The main thread checks only the tag queue before taking one item from each. The two queues are kept in step by convention alone, so a tag can be paired with the wrong reply, or with no reply at all. Each tag and its reply should always be queued and taken together, in order.

Today the receive loop sets strMsg to the line up to and including the carriage return. It then calls queue.Enqueue(sCmd) and queueMsg.Enqueue(strMsg) as two separate steps and resets fCommandtime. On the main thread, ProcessCommandQueue checks queue.Count > 0 and then, inside lock (this), dequeues one item from queue and one from queueMsg. If the main thread runs between the two enqueues, the count check passes while queueMsg is still empty, so the second Dequeue throws. Any skipped or extra enqueue on one side also leaves every later reply paired with the wrong tag. The count check never looks at queueMsg, so nothing catches the mismatch.

I could move both enqueues under the same lock. But two collections would still need to stay in step, and that would still depend on every future call site. A single Queue<(string, string)> holding the tag and the reply together makes a mismatch impossible by construction, and the dequeue becomes one deconstruction into sCmd and sMsg inside the existing lock. The queueMsg field goes away, and the comments that mention it need rewording. Whether the enqueue itself runs under lock (this) still needs a look, because Queue is not thread-safe by itself. A test should queue several reply lines and check that they come out as matching pairs in arrival order.